Several identifiers in the FPI controller driver code have confusing or sloppy names. There is a method called GetChannelChannelConfiguration that sits among FpiHr-prefixed helpers. A local is capitalised like a type (ChannelReceive). A stopwatch has an unclear name (luctick). These make the code harder to read and search, and they are inconsistent with the rest of the driver. The wanted outcome is clean, consistent naming with behaviour left exactly as it is. Nothing observable should change, including exception messages and the timeout handling.

In this file the per-channel configuration reader is named GetChannelChannelConfiguration, with "Channel" doubled. The helper called next to it in the channel loop is FpiHrGetProdConfigAnaOut. So the odd one out should follow the FpiHr prefix convention: I'll rename it FpiHrGetChannelConfiguration. Its only caller that I can see is the loop that builds each ChannelInternalConfiguration, and I'll update that call. The method is private, so the rename probably doesn't reach outside the class, but I'll still search the project for stray references.

Two locals need fixing as well. In the channel-echo check, ChannelReceive is PascalCase, which reads like a type or property, so it becomes channelReceive. In WaitForMessage, the Stopwatch named luctick becomes timer. The "Channel number received - ... - was corrupted." message must keep the same text, because only the variable inside the concatenation changes. The loop condition must still compare ElapsedMilliseconds against timeout with a strict less-than. The other driver files get the same tidy-up: moduleNumber becomes number, answerChannelNumber becomes answerCcdId where it actually holds a CCD id, and the misspelled row_write_indix becomes row_write_index. I'm keeping the scope to renames only. I won't rework the error handling or the odd spacing in "channelReceive != channel ", because mixing refactors would hide any behaviour change.

There's no new logic to test. The existing tests should still pass as they are. Useful checks would be that reading a controller's channel configuration still fills every channel, that an echoed channel mismatch still throws the same message, and that WaitForMessage still returns the accumulated answer when it times out.